The tests that send a lote de guias to the test TISS server each repeat the same steps by hand. They convert the lote to XML with the header for its number, check that the conversion succeeded, send it with the SOAP client, check that the client reported no error, and read back the protocolo. The SP/SADT test and the odontológico test carry identical copies of this, so every new lote test would copy it again. Each test should show only the lote it builds and what it expects of the protocolo, with the send and its checks written once.

Two tests send a lote today. One builds an SP/SADT guia, the other an odonto guia, and both wrap it in a LoteGuias. Each then declares xml and erro and asserts that ConverteLoteGuias.Converter succeeds for the lote with Cabecalho(numero) and TipoConversao.OnlineNonTISS, using erro?.Descricao as the failure message. Each creates a WebServiceSOAPclient<ConverteLoteGuias, protocoloRecebimentoWS>, calls SendWebServiceAndConvertTO with Parametros(xml) into a null ProtocoloRecebimento, and asserts the client's erro is null. Only after all that do they get to the checks they care about: Retorno and NumeroLote in the first test, ValorTotalProtocolo of 100 in the second. The two copies differ only in the client variable's name, so nothing here calls for separate code.

I'll pull the sequence into a private helper that takes a LoteGuias and returns the ProtocoloRecebimento. It sits next to Cabecalho and Parametros, which already hide the other repeated setup. The assertions stay inside the helper, not in the callers. A failed conversion or a SOAP error should still fail the test at that step with the same message, and leaving them to the callers would let a caller forget them. I'll take the header number from lote.NumeroLote instead of a separate parameter. Both tests set NumeroLote = numero, so the header stays the same and the caller can't pass a number that doesn't match the lote.

One thing to watch: the first test goes on to build a SolicitacaoStatusProtocolo and converts and sends that too. It still needs xml and erro after the lote has been sent. Those variables used to be declared at the lote conversion, so I'll declare them again in that test right after the protocolo assertions, before the status request is built. The status-request part I'll leave as it is. It appears only once, so there is nothing to share yet.

The helper should not swallow failures. If the conversion returns false, Assert.True stops the test before anything is sent. If the client sets erro, Assert.Null stops it before a null protocolo reaches the caller's assertions, so the test fails on the real cause and not on a null reference. The odonto test's comment about ValorProc being what the operadora counts stays with its assertion. That fact belongs to the test, not to the sending step.

No new test is needed. Both existing tests keep exactly the assertions they have now, and they should pass unchanged, which shows the helper does the same work the inline code did. I'm making the same kind of cleanup in the report tests, where the print-and-read-the-report steps are repeated the same way.